UI screens that fill a grid with rows have no shared way to add, clear or reset them. Rows added later can land with the wrong scale, and cleared rows linger until the end of the frame. Screens that rebuild a list then lay out stale rows. We want one consistent way to handle this.

The shared Util class has text lookups but nothing for UIGrid handling. Each screen probably parents rows itself. A row parented under the grid keeps whatever world position and scale it had, so I am adding a helper that parents it and zeroes its localPosition and sets localScale to one. The grid then places it on its next reposition. To clear a grid, Destroy alone is not enough, because destruction is deferred to the end of the frame. A rebuild in the same frame would still see the old children. So after destroying each child, the helper calls DetachChildren, which empties the grid at once. I also want a small helper that puts a drag panel's localPosition back to zero.

The test player's Find probably needs to handle siblings with the same name, such as repeated rows. I am giving it a "#n" suffix that picks the n-th match, counted from 1. Tests should pin down two things: a cleared-then-refilled grid in one frame holds only the new rows, and "List/Row#2" resolves to the second row.